The exception-handler DLL is loaded by bare file name, so Windows takes whichever copy it finds first in its normal search order. It should load only the copy in the product's registered installation folder. If no folder is registered, it should load nothing rather than fall back to searching.

Today the constructor settles on a file name, by default "CCtxExceptionHandler.dll", and passes it straight to NativeMethods.LoadLibrary. Because it has no directory, Windows walks its usual DLL search order, and which file ends up loaded depends on the process's directories and environment rather than on our installation. I want to resolve the registered library folder, likely through a GetLibraryDirectory helper that returns a DirectoryInfo or null; whether it exists or needs writing still needs a look. I then combine that folder's FullName with dllPath and load that exact path.

When no folder is registered, I set mModuleHandle to IntPtr.Zero instead of falling back to the bare name. That way it reaches the existing failure branch that already checks for IntPtr.Zero. One edge case is a rooted dllPath: Path.Combine then returns it unchanged, so the folder is ignored, and I should check whether dllPath can ever be rooted. I also need System.IO in scope. Tests should pin two things. First, a missing registration means LoadLibrary is never called with a bare name. Second, a registered folder yields the full combined path.